The parameter window's grid should show the current structure as one row per node, in node order. The step that builds its rows from the structure is still missing, so loading a structure cannot fill the grid. Each row should give the node's mark as its code and its name as its title, then its current value and the change since the window opened. It should also give the lowest and highest values seen while the window is open, the unit, and the node's object, the node itself and its index. Without this, users cannot read live values or follow how they drift.

LoadStructure already binds ParameterGrid to the result of FillTable(this.SourceTable, structure), but nothing provides that method yet. The window does keep TemplateTable, which holds the values read when it opened. That gives me the baseline for the change column. For the lowest and highest values, the only memory available is the table being filled, so I read the current min and max cells of row i before overwriting it. I compare them as doubles and keep the held value only if it is strictly lower or higher than the new one. When the node's ValueString does not parse as a number, the change stays empty and both min and max take the raw string. When TemplateTable has fewer rows than there are nodes, the change is simply left blank.

I update existing rows in place through ItemArray instead of clearing the table and adding new rows. Clearing would throw away the min and max I need, and it would probably disturb the grid's selection and bindings on every refresh. New nodes append rows, and surplus rows are trimmed from the end. The change is rounded to four decimals. The cell array has ten entries, so the table's columns must match that order: code, title, value, change, minimum, maximum, unit, object, node, index. The Strings column-name constants must also exist. I still need to check where SourceTable's columns are defined.

Another caller now uses archiveMerger.FillTable on a clone of the archive table in place of MergeStructure. I should check that the clone's schema fits these ten columns. A test should pin down row order against node order, and a value that parses updating min and max correctly across two fills. It should also cover a non-numeric value leaving the change empty, the trimming when the node count shrinks, and the change computed against TemplateTable.